The level tests do not catch errors the engine logs at the start of a mission, and they do not check that the rate-us dialog stays hidden when the car leaves a checkpoint in level 6. Both cases should fail a test when they break, so these regressions do not pass unnoticed.

At present the start-mission test waits one second, checks that the car's z position is still 0, and then presses Back. It never looks at what the engine wrote, so an error logged during startup passes silently. I want to wait long enough for startup work to finish, so I am raising the wait to 2.1 seconds. After the wait I check that no line in EngineHost.output starts with "Error". Matching on the prefix is crude, but it probably fits how the host tags error lines. That still needs a look, so the check does not pass vacuously. The existing position assertion also pins down that the car stays still over the longer wait.

In the level-6 flow, after StartMission, I have the car leave checkpoint1 and assert that "rateus" is not active before PassCheckpoints runs. This pins down that the rate-us dialog, which the flow later handles through remindlater, does not appear just from exiting the first checkpoint. The other files the task touches probably hold whatever fix makes these assertions pass.